The alarms engine files its own lifecycle messages under the wrong source. When it starts, reloads or stops, the runtime log records "starting", "started", "reloading", "reloaded", "stopping" and "stopped" as System entries. Anyone filtering the log for engine activity misses these alarm-engine messages, and they clutter the system category. All six should be filed as engine messages, the way the History engine's start messages are being filed. Also, the tag event raised when an alarm is registered is created as an asynchronous event. It should be a value event, so registration is handled the same way as other value-driven tag events.

The alarms engine has three lifecycle hooks: a start path, Reloading and Stopping, and the start path logs twice. Each hook writes a pair of Info messages through Kernel.Helpers.RuntimeLogger.Log, one before its work and one after. The text comes from StringTable.StartingEngine, StartedEngine, ReloadingEngine, ReloadedEngine, StoppingEngine and StoppedEngine, formatted with StringTable.AEditor_Name. All six pass Kernel.Messages.RuntimeSource.System as the source. That is the mismatch. These messages come from one engine's lifecycle, not from the system as a whole, so they land in the wrong category for anyone filtering by source.

The fix is to change the source argument to RuntimeSource.Engine in all six calls. Severity stays Info, the format strings stay the same, and so does the surrounding logic, including m_tagRemover.Restart, base.Reloading, base.Stopping and the subscription teardown. I could add a small helper that logs an engine lifecycle message with the source fixed in one place. It would stop this from drifting again. But most engines call RuntimeLogger.Log directly, and the History engine's Starting path is moving from System to Engine the same way. Following that pattern keeps the engines uniform, and the change stays small enough to check at a glance.

The second part is the registration event. When an alarm is registered, the code sets alarm.GroupString from m_AlarmManager.GetTagGroup. It then builds an event with CreateEvent(EngEventType.Register, TagEventType.Asynchronous) and fills in Tag, Info and Id. The event carries the tag entity and the alarm, which is probably the data a value event is expected to carry. Its type should be TagEventType.Value. I need to look at how the tag layer handles Register events of each TagEventType before I rely on that. If anything branches on Asynchronous for alarm registration, for example by deferring it to another thread, switching to Value could change the timing of when the alarm first sees its tag. The create flag and the code that follows the event construction are left as they are.

Edge cases are few for the logging part. The messages still fire at the same points. Any code or tool that counts System entries at startup will now see fewer of them from this engine. A log viewer or export that filters by source should be checked, so the alarm engine's start and stop lines still show where operators expect them. For the event type, the case to think about is registering a tag that already has an alarm, and reloading, where registrations may be redone while the tag remover restarts.

Other engines are being adjusted alongside this one: drivers, the OPC UA client, events, history and the shared runtime. I will check that every enum member they reference exists on MessageSeverity and RuntimeSource as named, because the names used across those files are not all the same. That kind of mismatch only shows up at build time. I also want RuntimeSource.Engine confirmed as the intended category for lifecycle messages across engines.

A test should start, reload and stop the alarms engine against a capturing logger. It should assert that each of the six messages is logged once, at Info, with source Engine, and that none of them uses System. A second test should register an alarm and assert that the dispatched event has type Register, tag event type Value, and carries the expected Tag, Info and Id.